The XML data parsers have local variable names that are misspelled or misleading, such as a typo in the sudden death parser's AngleLimit handling. This makes the parsing code harder to read and search. Clean up these names across the parsers without changing behaviour.

In the sudden death parser, the AngleLimit attribute is read into a local named angleLimtAttribute. That string is passed to BeatTheKeeperModeXMLDataParser.TryParseFloat, which fills angleLimit, and the result is copied to rule.angleLimit. The typo is purely cosmetic, but it breaks searches for "angleLimit" and reads carelessly next to the correctly spelled angleLimit field. I am fixing it in the same pass as the other parsers. That pass also covers the PascalCase local and the mislabelled column count string in the memory blocks parser, and the "speedInt" float and the "speed" string holding an interval in the game mode parser.

I am only renaming the local and its uses in the TryParseFloat call and the error message concatenation. The attribute key "AngleLimit", the parse call and the assignment to rule.angleLimit stay exactly as they are. Because it is a local, nothing outside this method can reference it. A test should confirm that a valid AngleLimit value still ends up in rule.angleLimit, and that an invalid one still produces the same error text.